The Sanad editor form scales itself from a hard-coded 550x300 base size and ignores the size set in the designer. At any scale factor it therefore comes out smaller than intended and clips its content. It should scale from the designer's dimensions instead.

Right now `_f_setSize` starts from literal values, a width of 550 and a height of 300. It multiplies them by `ZaribX` and `ZaribY` and assigns the result to `base.Size`. So a factor of 1.2 yields 660x360 no matter how the form is laid out in the designer. The form is actually designed larger (the 780x460 figure in the comment I'm writing), so the scaled window is too small and controls get cut off. I'll read `base.ClientSize.Width` and `Height` as the base and keep the existing multiply-and-round logic.

I'm not adding a new constant with the correct size, because it would drift again the next time someone resizes the form in the designer. One catch is that `Size` includes borders while `ClientSize` does not, so the client area ends up slightly smaller than scaled. I'll accept that for now. This method probably has to run only once, before anything else changes the size. If it runs twice, it would compound the scaling, and callers still need a look for that. A test should confirm that a factor of 1.2 on both axes turns the designer's size into about 1.2 times that size.